The C# to Java converter's pre-pass splits one-line bodies onto their own lines so the main pass can read them. It does this for members, accessors and types, but not for statement blocks written on one line, such as "try { x++; }" or "finally { x--; }". Those lines reach the main pass whole, and the block structure can come out wrong in the Java output. Statement blocks with a same-line body should be split the same way, so that "try { x++; } finally { x--; }" converts cleanly and every block is closed.

SplitOneLineBody splits a line of the form "header { body }" into separate lines only when the header passes one of its recognisers. Those are the accessor check, the property-with-accessor-bodies check, IsMemberHeader and IsTypeHeader. IsMemberHeader explicitly rejects headers containing '(' together with a leading statement word, and a bare "try" has no type-and-name shape. So a "try { x++; }" line fails every check, the function returns false, and the line goes to the main pass unsplit. That is the gap.

I'll add one more recogniser, IsStatementBlockHeader, and accept its headers alongside the others in the early-return guard. Widening IsMemberHeader instead would blur its purpose and its statement-word exclusions. The new check accepts exact bare keywords (try, finally, else, do, checked, unchecked, and catch with no filter). It also accepts keyword-plus-parenthesis headers: if, else if, while, for, foreach, lock, using, fixed and catch, with or without a space before "(", and only when the header ends with ")". The exact-match rule for bare keywords keeps something like "tryParse" out. The ")" ending is required so a header like "if (x) a();" is not taken as a block head. "else if" needs its own entry because StartsWith on "else" alone would not cover the "(" form. A "using (...)" statement block is distinct from the "using" excluded in IsMemberHeader, and that exclusion is unaffected. I also update the doc comment to list statement blocks.

The existing test for one-line bodies should gain "try { x++; }" and "finally { x--; }" lines. It should assert that the compacted Java contains "try { x++; } finally { x--; }" in sequence, and that braces still balance. I still need to check how the main pass handles a split "do {" whose "while" follows the closing brace, since "do" is now accepted.